In StepBase, the Moveout helper's last parameter is called `delay`, but it is really a signed horizontal distance added to the object's x position, not a time. The name misleads callers into passing a time. Rename it so the name says what the value does, without changing behaviour.

Moveout reads the current x of the GameObject and tweens it with DOMoveX to that x plus `delay` over `duration`. It then optionally destroys the object and runs the end action it captured from _moveoutEndAction when it was called. The doc comment already has to say that `delay` is a signed distance and that -10 goes left, which shows the name is wrong. A reader who sees `delay` next to `duration` will assume it is time. I am renaming it to `offsetX` because it is added to position.x. I keep its type, its default of 10f and its position in the list, so positional callers compile and act the same.

The rename does break callers that pass the argument by name. The waffles scene calls `Moveout(plate, 0.8f, delay: 10)`, and that becomes `offsetX: 10`. I still need to search the rest of the project for other `delay:` named arguments to Moveout. A test should check that moving out by a negative offsetX moves the object left by that amount and that the end action still fires.